The SYSALIN data and unit classes are full of redundant boilerplate: empty parameterless constructors and casts of XmlNodeList items to the type they already have. This is noise for readers and analyzers. The code should be cleaned up with no change in behavior.

Several classes, including UD_AC, UD_AC_M, UD_Action, UD_VALRETEC, UD_Clip, NUnitData and NUnitDataM, declare a public constructor with an empty body. Since none of them appears to declare another constructor, the compiler already supplies the same public default constructor, so calls like new UD_Action() inside ToInfo keep compiling. I still need to check each class for other constructors before dropping one. NExploder, NRecycleMe and TestUnit have the same empty constructors. NExploder uses Awake, so these are probably components that Unity creates itself, and an explicit constructor there only invites misuse. In the XML loops, XmlNodeList's indexer already returns XmlNode, so "nxs[i] as XmlNode" is a no-op. Writing nxs[i] directly keeps the same null behavior.

I am deliberately not restructuring the loops into foreach. That would go beyond pure cleanup. A test should confirm the project builds and that loading an action XML produces the same UD_Action entries as before.